The report classes in the Berichte namespace have accumulated using directives for namespaces they no longer reference, such as SubDomainLayer.Subdomains, Common.Extensions and the WinUI.KontextDaten controls. This clutters the headers, hides the real dependencies and produces IDE warnings. Only the imports each file actually uses should remain.

In this report file, three imports look unused: Common.SubDomainLayer.Subdomains, Common.Extensions and Client.UI.UserControls.WinUI.KontextDaten. The other imports stay, because the file still relies on types from them: System.IO, System.Windows.Forms, UserControls, Daten, Geschäftslogik, Common.Interfaces and UserControls.Interfaces. Removing a using should not change behaviour. The one real risk is Common.Extensions. If the file calls an extension method from it, the build breaks, or the call binds to a different overload from another imported namespace. I probably need to confirm that with the compiler and not just by searching the text.

The same cleanup runs across the sibling Berichte files. In one of them, TextBox and Label are ambiguous between WinForms and ActiveReports, because both namespaces are imported. That file needs aliases, and its Konstanten import becomes a using static. So I have to watch for ambiguity errors wherever System.Windows.Forms and the ActiveReports section model are both imported. No test change is needed. The check is that the whole solution builds cleanly and that the reports still render.